The SchedulerJob command executor has small bits of syntactic noise that make it harder to read than the sibling executors. Every handler wraps `command["ReturnProperties"]` in pointless parentheses before the null-conditional call. `GetListAsync` and `DeleteListAsync` put a null-forgiving `!` after `.ToArray()` on an array of `long`, where it does nothing. Please remove this clutter so the executors read consistently as the others are tidied. Behaviour must stay exactly the same: the same projections, the same casts, and the same failures on missing or malformed input.

Every handler in this executor that accepts a projection starts the same way. It reads `command["ReturnProperties"]` inside an extra pair of parentheses, then applies `?.Select(x => (string)x!)` and `.ToArray()`. The parentheses group a single indexer expression, so they change neither evaluation nor precedence. A missing key still short-circuits to a null `string[]?`, and that null reaches the repository as "no projection". The code comments already describe this, and they stay as they are.

`GetListAsync` and `DeleteListAsync` take ids with `((JArray)command["Ids"]!).Select(x => (long)x!).ToArray()!`. The trailing `!` sits on the `long[]` that `ToArray` returns, and that result is never null, so the operator has no effect at runtime. It only adds to what the reader has to think about. The `!` after `command["Ids"]` and the one inside the lambda are different: they document that the code expects a present key and non-null elements. I keep those.

I am not touching the element conversion. The sibling executors read projections with `x.Value<string>()`, and aligning this file with them is tempting. But the comments here say explicitly that each element is cast to string and that a non-string element fails the cast. `Value<string>()` may convert some token types differently from the explicit `(string)` cast. That would be a behaviour change, and it deserves its own discussion, not a tidy-up. The same applies to `(long)x!` on ids. The comment says a null or non-numeric element throws, and that contract stays. Likewise, I leave the odd left-aligned indentation of the method bodies alone. It is unclear why it ended up that way, and changing whitespace across the whole file would bury the real edits.

There are no runtime edge cases to reason about, because neither edit reaches the emitted behaviour. The one thing to check is that the nullable annotations still compile without warnings. Removing the outer `!` on a non-nullable array result should produce none. The `string[]?` declarations are unchanged, so flow analysis for `returnProperties` is unaffected. A build with nullable warnings enabled would confirm this.

Other executors in the project are getting similar cleanups. The SchedulerAttempt executor switches `Int64`/`Int32`/`String` to the C# keywords. EnvironmentValue renames its cryptic `c` local to `returnProperties`. MailLog gives pattern variables and locals conventional names. This file fits that effort. I don't need to change callers or the repository interface, because no signatures move.

Tests should pin down the behaviour the comments promise, so the cleanup can be shown to be neutral. With `ReturnProperties` absent, the repository receives null. With an array of names, it receives exactly those strings in order. `GetListAsync` and `DeleteListAsync` pass the ids through as `long` in their original order. An `Ids` array with a null element still throws. These cases should pass the same way before and after the edit.